The demo edition's matter search offers every matter of the chosen edition year. Basic search, advanced search and the full list shown for an empty filter all include matters that the demo should not expose. The demo should list only its fixed set of demo UN numbers, and licensed editions such as Profi should keep offering all matters. This matters because the demo is meant to be a limited preview. The test data and expectations should use UN numbers that the demo actually offers. A matter outside that set should show that only a licensed edition lists it.

Today `GetMatters` in the searcher builds a lookup of synonyms for the version. It then reads every `Zenrenex` row whose `Version` matches the requested code, orders the rows by `Un` and wraps each in a `DecryptableZenrenex`. Nothing in that query looks at which edition the app runs as. Whatever sits in the table for that year becomes `SourceData`, and basic search, advanced search and the show-everything-on-empty-filter behaviour all work from that list.

The fix belongs in that query and not in the individual search paths. `SourceData` is the single source all the searches draw from. Filtering there once covers name, UN, synonym and advanced searches, and the empty-filter listing too, without repeating the rule in each place. I read `StaticConfig.Version == PellaToVersion.Demo` into a local before building the query. I then add a `Where` that keeps a row when the edition is not the demo or when its `Un` is in `Constants.DemoUnNumbers`. Taking the flag up front keeps the predicate simple for the database provider to translate. I also extend the method's summary to state the restriction.

Edge cases: `Un` is nullable on the entity, so the predicate uses `a.Un!`. In the demo, a row without a UN number simply drops out. I believe that is acceptable, because the demo set is defined by UN numbers. The synonym lookup still covers every UN of the version. Extra keys there do no harm, since only surviving matters are looked up. Other edition years go through the same filter, so the 2023 path keeps working as long as its UN is in the demo set.

The tests probably run as the demo edition. The fixtures used UN 1090 and 1203, which are probably not among the demo numbers, so they would vanish from the searches. I switch the fixtures to 1057 and 1164, keeping the names ACETON and BENZIN. The 2023 copy of the acetone matter moves to 1057 as well, and so do the synonym and chem rows. I add a 2025 matter at 1202 named NAFTA, which lies outside the demo set. That means updating the main fixture, the detail fixture, the main view model tests and the detail tests, plus the prefix and negative searches in this file. The "109" prefix becomes "105", and the "1.9" that must not match becomes "1.5". The load-on-click test now searches for "1164" and expects `L1164`.

The test should pin both sides. Under the demo configuration, the 2025 searcher returns exactly 1057 and 1164, and the 1202 matter stays out of the list. After re-initialising `StaticConfig` with `RuleType = Constants.RuleTypeZenrenex` and `Version = PellaToVersion.Profi`, a fresh `MatterSearcher(TimeSpan.Zero)` loading 2025 returns 1057, 1164 and 1202 in UN order. I place this at the end of the existing `GetMatters` test so the earlier demo assertions run first.

One thing still needs a look. `StaticConfig` is process-wide, so switching it to Profi inside a test could influence other tests that run afterwards in the same process. They might start seeing 1202 or other licensed-only behaviour. I should check how `TestApp.Start` and the fixtures initialise the config. If they don't reset it per test, I need to restore the demo configuration after this assertion or isolate the test.